The value comparison condition is hard to read and review. Inside its match check, the locals carry names like evaluatedString and evaluatedString2, value and value2, flag and flag2, result and result2, and source, which say nothing about what they hold. A reader has to trace each one back to the parameter or parse call that sets it. That makes mix-ups easy to miss, such as confusing case sensitivity with comparison type, or the checked value with the compared one. I want the method to read clearly, with exactly the same results and log messages as today.

PreOpenIsMatchInternal reads four parameters. "Value.ToCheck" and "Value.ToCompare" are evaluated against the special variables, and "ComparisonType" and "CaseSensitive" are read as plain values. It logs the evaluated value and builds an array of the four text comparison types. It then tries to parse both strings as double. If the chosen type is not in that array and either parse fails, it logs a warning and returns false. Otherwise a switch runs the text comparisons (Equals, Contains, StartsWith, EndsWith) with Ordinal or OrdinalIgnoreCase, or the numeric ones (greater than, greater or equal, less than, less or equal) on the parsed doubles. The default case returns null.

The logic is sound. The problem is that none of the locals say what they hold. value is the comparison type, value2 is the case-sensitive flag, and flag and flag2 are parse outcomes. The line `!source.Contains(value) && (!flag || !flag2)` takes real effort to decode. Comments in the method already explain the intent, but they have to work against the names. This is the kind of code where a swapped argument slips through review.

I will only rename. The locals become names tied to their parameters: valueToCheck, valueToCompare, comparisonType and caseSensitive for the inputs, isValueToCheckNumeric and isValueToCompareNumeric for the parse flags, numberToCheck and numberToCompare for the doubles, and textComparisonTypes for the array. The code invites more than that. I could parse only when a numeric type is chosen, or pull the repeated `caseSensitive ? Ordinal : OrdinalIgnoreCase` into one local. Both change the structure, and the comments describe the current order of work, such as "Both values are parsed up front". I would rather keep this a zero-risk rename and leave any restructuring to a separate, reviewable step.

I have to keep every behaviour exactly as it is. A non-numeric operand under a numeric type still returns false with the same warning text. An empty compare value under Contains still matches, because IndexOf returns 0. "10" against "9" still compares numerically. An unhandled enum member still falls to the default case and returns null. The log strings keep their wording, including the "(case insensitive)" suffix built from the flag. Only the interpolated variable names change, not what is printed. The parameter IDs passed to GetParameter stay as they are, because those keys are likely used by saved settings.

The same cleanup goes across sibling code at the same time. In DirectoryCondition, the path and sub-directory flag get real names. In ImportCustomProperties, validationFilePath is misleading in an import task, so it becomes importFilePath, and newRow in CreateOffRow actually holds an ImportFile. The drawing export task has redundant casts around its generic GetParameter calls, which can simply go. None of these should change behaviour, and I will keep each one a pure rename or cast removal.

Any tests should pin the observable contract, not the names. That means a case-sensitive Equals mismatch and a case-insensitive match, Contains with an empty compare value returning true, and StartsWith and EndsWith. It also means "10" MoreThan "9" is true, the boundary cases for the or-equal variants, and "12.5" MoreThan "abc" returning false with a warning logged. If existing tests check log messages, they should pass unchanged, which is a good sign that the rename is purely cosmetic.